The three fields on GameManager that hold the chosen flavour for each ice-cream slot are named i_SelectedScope1, i_SelectedScope2 and i_SelectedScope3, and a comment in FinalScene repeats the misspelling as "scope value 3". Everything else in the game calls these "scoops", including the Scoop1 to Scoop3 sprites and i_ScoopCounter. The typo makes the state harder to search for and easy to misread as some kind of range. The fields should use the correct "scoop" spelling everywhere they appear, with no change in behaviour.

Right now GameManager declares three public ints, each starting at 1, and they are named after "Scope" instead of "Scoop". ShopScene resets them to 0 and then sets the one for each slot when a flavour is tapped. FinalScene reads them to build sprite names such as "cream3" for Cream1 to Cream3. The misspelling seems to be just that. Nothing depends on the string "Scope": these are C# field names, not serialized keys or sprite names, so renaming them should not touch any asset lookup.

I'm doing a straight rename rather than adding accessors named Scoop that forward to the old fields. Keeping both names would leave the typo in place and give the same state two names. The fields are plain public ints on a singleton, so every use fails to compile until it is updated, and the compiler finds any I miss. The code I know of that uses them is GameManager, ShopScene, FinalScene and the OrderTests assertion, and all of these need the new name. I'll also fix the FinalScene comment. The project still needs a search for the old spelling, because reflection or string-based access would not be caught by the compiler.

Values and flow stay exactly the same: the default of 1, the reset to 0, the per-slot assignment and the "cream"+value sprite name. The existing OrderTests case is the right check. After tapping two flavours it expects the three slots to read 1, 2, 0 and expects the Scoop2 sprite to be "Scoop2". It only needs to use the new names.